This code-behind file imports a long list of Fendetec namespaces that it probably never uses: Components, Objects, Metadata, Image, Library, FC, Artwork.Edit, Artwork.Markup, Storage, Proof, Storage.Archive. The page should depend only on what it actually uses. That keeps it building as those assemblies are trimmed and shows its real dependencies.

The file's using block pulls in a long list of Fendetec namespaces. It keeps Util, Security, Artwork, DMS and DMS.SqlStorage, and it also names Components, Objects, Metadata, Image, Library, FC, Artwork.Edit, Artwork.Markup, Storage, Proof and Storage.Archive. The page's code probably calls only the session, artwork and DMS types, such as the session, viewer, client-frame and system-folder types that now live in Fendetec.Security, Fendetec.DMS, Fendetec.Artwork and Fendetec.DMS.SqlStorage. So the extra imports tie this page to projects it does not need. Other files are getting the same cleanup, for example dropping Applicationbase, Presentation, Distribution, Admin and ECommerce.

I'd rather remove the unused usings than fully qualify anything. Before dropping each one I still need to check that no type in the file resolves through it, especially extension methods or a short name that only one of these namespaces supplies. A clean build of the web project is the real test, with the page still rendering and its page methods still resolving sessions.